In ReportUI's row-height calculation, the running vertical offset for each report cell sits in a variable called `x`. That is misleading, because it tracks a Y position. The wanted outcome is a name that says it is the vertical position. Behaviour stays exactly the same, so the layout code is easier to read and maintain.

The loop over `reportList` builds `posyList`. The first entry is `y = -10`. Each later entry comes from a running float that drops by `cellY + spaceY` per row. When the loop ends, the negation of that float becomes `totalHeight`. It is then clamped up to `_scroviewRect.rect.height` and applied to `_contentRect`. The running float is named `x`, which suggests a horizontal coordinate. That is easy to confuse with the real Y values pushed into `posyList`. The other local is also named `y`, which adds to the mix-up.

I'm only renaming it to `posY`. It is declared and used just within this method, so every reference is local: the declaration, both branches of the loop, and the `totalHeight` assignment. I'm not touching the arithmetic or the branch condition. A check should confirm that `posyList` and `totalHeight` come out the same as before for an empty list, a single report and several reports.